Adding a shop with its discount policies is harder to follow and maintain than it should be. Today the method builds one large SQL batch with an explicit transaction and a temporary table, and that batch, with its parameter count, grows with every policy. I want it to do the plain thing: store the shop, take the id the database gives that new row, and link each policy to that id. The current behaviour must hold. Two shops may share a name. An empty policy list stores only the shop. A null list still returns false.

Right now the method builds one string that turns on XACT_ABORT and begins a transaction. It creates #new_shop with a SELECT TOP 0 … UNION ALL, so the copied id column carries no identity property. It inserts the shop with OUTPUT inserted.id INTO #new_shop. Then it appends one INSERT INTO park_shop_discount SELECT @idN, id FROM #new_shop for each policy and adds an @id parameter for each. It ends with COMMIT and a DROP TABLE and sends everything in a single ExecuteNonQueryText call. It works, but it is hard to read, and the parameter list grows with the policy count, so a very long list could reach the per-command parameter limit.

My plan is to send the positional INSERT INTO park_shop VALUES (…) together with SELECT SCOPE_IDENTITY() through ExecuteScalarText. Then I run one parameterised insert into park_shop_discount per policy, passing @id and @shopId. I want SCOPE_IDENTITY and not @@IDENTITY, because it stays in the scope of our own insert even if a trigger inserts elsewhere. It also keys the link rows on the new row's id and never on the name, so duplicate shop names stay allowed. I need to make sure the two statements go in one batch, because SCOPE_IDENTITY is read in that same scope.

The catch is atomicity. Today XACT_ABORT and the explicit transaction mean a failed policy insert rolls back the shop. Separate calls no longer give that, so a failure partway through would leave a shop with only some of its policies, and the method would still return false. Before I finish I need to check whether the MSSQL helper can run these calls in one transaction, and keep that guarantee if it can. Tests should cover these cases. Two policies both link to the new id. Two shops with the same name each get their own links. An empty list stores just the shop. A null ListParkPolicy returns false. A failing policy insert leaves no shop row behind.